Some blacksmith actions go by names that read poorly in client code: DrillHole, InlayGem, ForgeThanBinh and Dismantle. The client should be able to use clearer names for them: Drill, Enhance, ForgeItem and SalvageRelic. The byte values on the wire and every existing reference must keep working.

BlacksmithAction is a byte enum, and its members take implicit sequential values. The panel that builds the result messages switches on DrillHole, InlayGem, ForgeThanBinh and Dismantle. Renaming those members outright would break every caller that still uses the old names. Giving new members their own values would shift every later value, including RepairMaterials, and that changes what goes over the wire. So I'm adding aliases: Drill = DrillHole, Enhance = InlayGem, ForgeItem = ForgeThanBinh, SalvageRelic = Dismantle.

An alias has an explicit value, and the member after it continues from that value. RemoveGem still follows Enhance with the same number as before, and RepairMaterials keeps its position too. One catch is that a switch can't hold case labels for both an alias and its original, because they are duplicates. So I'm moving the panel's switch fully onto the new names. Other switches elsewhere probably still need a look. A test should pin the numeric value of each member, RepairMaterials included, and check that each alias equals its original.